The array marshalling helpers in the RTE utility class are hard to read because their local variables and parameters have opaque names. In MarshalToIntPtr and UnMarshalToArray the element count is called `cb`, which suggests a byte count, and the per-element byte size is called `iSizeOne`. UnMarshalIntPtrToObject takes its target type as `typeofManagedExpVal`, even though it accepts any structure type. Please rename these so the names say what the values hold. Behaviour must not change: the same allocations, offsets and reads and writes. This is a readability cleanup to make the interop code easier to review and maintain.

In MarshalToIntPtr, `cb` holds `array.Length`, which is the number of elements, and `iSizeOne` holds `Marshal.SizeOf` of the element type. The method allocates `iSizeOne * cb` bytes with AllocHGlobal. It then walks the elements and places each one at `rRoot.ToInt64() + i * iSizeOne`. Struct elements (TypeCode.Object) go through StructureToPtr and Int32 elements go through WriteInt32. UnMarshalToArray reverses this. It uses the target array's Length as the count and reads at the same offsets with PtrToStructure or ReadInt32. For Boolean it treats any nonzero 4-byte int as true.

The trouble is only the naming. In interop code, `cb` usually means "count of bytes", but here it is an element count, and the byte total is the product computed at the allocation. Someone reading the allocation line could reasonably think the size is being multiplied twice. `iSizeOne` is Hungarian-style and vague. The existing comment already says "element i starts at byte i * iSizeOne", which reads more naturally once the variable is called the element size. I'm going with `length` and `elementSize`. `length` mirrors `array.Length` directly, and `elementSize` matches the wording already in the comments. I considered `count` or `elementCount`. I prefer `length` because it stays close to the source property.

UnMarshalIntPtrToObject has a parameter named after one caller's type. The caller in EvaluateOpcode passes `typeof(ManagedExpVal)`, but the method is a generic thin wrapper over PtrToStructure. `structureType` describes what it actually accepts. The comment stating that rRoot must point to memory laid out as that type needs the same rename so it stays accurate.

The other files in this cleanup follow the same pattern. In ReloadMenus `t` becomes `mainProgram`. In EvaluateOpcode `MexpVals` becomes `managedExpVals`. In the font and color table fill methods `c` becomes `bytes`. In SetDcValues `b` and `d` become `builder` and `dcValues`. In the .NET object update, the misleading `dnSrcObject`/`dnDestObject` pair becomes `dnPrevObject`/`prevValueKey`. That last one matters most, because the old names there pointed in the wrong direction. Since MarshalUtils members are internal and the parameter rename only touches a positional parameter, callers need no edits. I'll still grep for any named-argument use of `typeofManagedExpVal`, just to be sure.

A pure rename carries an edge-case risk. I have to make sure every occurrence inside each method is replaced, including the ones inside the offset expressions in every switch arm, so that no arm keeps a stale name that fails to compile. I also don't want to accidentally shadow or reuse another identifier. `length` and `elementSize` don't clash with anything in these methods. I'm leaving the zero-length path alone. An empty array still requests a zero-byte allocation, as the comment says, and the loop doesn't run. I'm also not touching the fact that MarshalToIntPtr has no Boolean case. That is outside the scope of a rename.

For testing, behaviour should be byte-for-byte identical, so a round-trip test is enough. Marshal an int array and a small struct array with MarshalToIntPtr, unmarshal them into fresh arrays of the same length, and assert equality. Include an empty array. Add a Boolean read from a buffer holding zero and nonzero ints, and check that UnMarshalIntPtrToObject returns the expected structure. Free each buffer afterwards.